When booking data is loaded for editing, documents that are both modified and assigned show their document values twice. The values should appear exactly once per document. Otherwise the duplicates inflate the displayed amounts and any totals built from them.

Right now the first loop goes over every document in `dokumenteInDb` that has a `DocumentModified`. It queries `db.DocumentValues` by `WpDocumentId` and adds them. The comment says a document that also has a `DocumentAssignment` gets its values added again in the next loop. So those documents land in DocumentValues twice, and the comment even describes the duplication as expected. The simplest fix is to keep such documents out of the first loop. The filter becomes `DocumentModified != null && DocumentAssignment == null`, and the assignment loop stays the only source for them.

I could instead dedupe afterwards, or skip them in the second loop. But I still need to check what that second loop adds beyond values; it probably links them to the assignment. So letting it own those documents seems safer. I'll update the comment to match. A test should load one document that is both modified and assigned and check that its values appear once. It should also check that a modified document with no assignment still gets its values.